The production order position cost report breaks in two situations. If no position IDs are selected, the cost query is sent with an empty "IN()" clause, which is invalid SQL. If the order has produced nothing yet, scaling each cost by the printed quantity divides by zero and the report throws. Both cases should produce a normal report. With no positions the report should be empty, and costs for an unproduced order should show as booked, without scaling. Users print these reports before production starts, so a crash at that point blocks their routine work.

Today the header and body recordsets are built with the filter "ProductionOrderPosID IN(" + sPosIDs + ")". The header code even carries a comment admitting that an empty sPosIDs turns this into "IN()". Most databases reject that as a syntax error, so the report fails before it can reach the blank-row fallback that exists precisely for the no-rows case. In the body loop, each CostValue is rescaled as cost divided by decOverallProducedQuantity times decQuantity. When the overall produced quantity is 0, decimal division throws, and the comment says as much too.

For the empty filter I want a clause that is valid and matches nothing, so the existing "no rows" handling runs. A condition like "1=0" when sPosIDs is empty does that. The other path would be to return early, but that would bypass the blank-row logic that makes sure column names exist. A constant-false predicate keeps one code path. The same substitution belongs in both the header and the body query, since they build identical filters.

For the division I'll only apply the scaling when decOverallProducedQuantity is nonzero. A zero produced quantity gives no meaningful ratio, so the most honest value is the cost as booked. Substituting 1 or 0 would invent a number. A negative produced quantity isn't guarded and still scales as before. I'm only addressing zero. The cursor rewind after the scaling pass stays as it is.

The workprocess report that sibling code builds has the same pattern: TimeValue divided by cProdOrderQuantity. It needs the same nonzero guard so both reports behave consistently. A test should create an order with one position and one cost of 25, nothing produced, and run the workprocess costs report with a print quantity of 4. It should assert that CostValue comes back as "25", unscaled. A case with no selected positions would also be worth checking to confirm an empty result instead of an error.